The API's list of permitted centres, and of a centre's child locations, sends each location's image as base64. The API never uses those images, so its responses get large for nothing. The API lists should leave the images out. The existing screens must still get them.

Right now GetHasAccessParentLocations always turns each location's Image bytes into a base64 string when it builds the LocationNameViewmodel list. Every caller pays for that, including the API endpoint that returns the permitted centres. I want the API to skip the images, while the MVC callers that show them keep working without any edits. Giving the method an optional getImage parameter that defaults to true does this. Existing calls stay as they are, and only the API passes false. When the flag is false, Image is set to null, in the same place where null is already given for a missing image. Writing a second method would mostly repeat the query, so the flag is the better choice.

The interface declaration in Service.Contracts needs the same default value, and its doc comment should be updated. A test should call the API's centres endpoint with a bearer token and check that image comes back null while the other fields are filled in. It should also check that calling the method with the default still returns base64 images.